In the special-codes definition form, saving the settings for list entry 42 (the Tamirkar codes for the current fiscal period) wipes out the bkhadamat account codes that were saved earlier through list entry 44. Both entries store their values in the same table row for the period. A user who sets up entry 44 and then revisits and saves entry 42 silently loses the entry 44 configuration. Saving entry 42 should update only its own columns and leave any previously stored bkhadamat values for that period intact.

When index 42 is selected, the save handler runs a delete on CyleniaTamirkarDefCodes for the current PublicVars.fpCode. It then resets MainDB.CyleniaTamirkarDefCodes, fills in fpCode and the kol/moeen/tafsili fields from the form's labels, and inserts a fresh row. The existing comment already admits the consequence. Index 44 writes the bkhadamat columns into this same row, so the delete-and-insert throws them away, and after Reset the new row carries no bkhadamat values. That is the whole bug. The table holds one row per period shared by two screens, and one screen's save treats the row as entirely its own.

One way to fix it is to turn index 42's save into an UPDATE of only its columns, with an insert when no row exists. That means building an update statement or finding an update method on the MainDB wrapper, and I haven't checked whether one exists. It would also depart from how every other branch here appears to work. The smaller change keeps the delete/Reset/insert pattern. Before the delete, I read the existing row with MainAction.PublicSelect on the same fpCode filter. After setting index 42's own fields, I copy the six bkhadamat columns from the old row (bkhadamatKol, bkhadamatMoeen, bkhadamatTafsili1 through bkhadamatTafsili4) into the record before Insert. The select has to happen before the delete, or there is nothing left to read.

Edge cases come next. If no row exists for the period yet, the read returns zero rows. In that case I skip the copy, which leaves the columns at whatever Reset sets, just as today. If index 44 was never saved, those columns may be NULL, so I check each one against DBNull.Value before Convert.ToInt64. Converting a DBNull would throw, and skipping it leaves the Reset default, which matches current behaviour. I take only Rows[0]. If there were ever several rows per fpCode, the others are deleted anyway, which is unchanged. The properties are probably Int64, matching how the tafsili fields are assigned, but that still needs a glance at the generated class.

Index 44's branch probably has the mirror problem of wiping index 42's columns if it also deletes and reinserts. It needs a look, and the same treatment applies if so. Nothing else in the index 42 branch changes.

A test should cover four cases. First, save index 44 with known values, then save index 42 for the same period, and assert the bkhadamat columns still hold those values while the index 42 columns reflect the new input. Second, save index 42 on a fresh period with no existing row and check that it inserts without error. Third, save index 42 on a row whose bkhadamat columns are NULL and confirm it doesn't throw. Fourth, check that rows for other fpCodes are untouched.